The car control script works, but parts of it are hard to read and risky to edit. The per-frame touch handling walks the touches with a hand-kept index and a cached array and length, so every check repeats an indexed lookup. Several locals have unclear underscore names, such as a temporary toggle value and the chosen gear in the gear-shift logic. I want this code in plain, idiomatic C# with descriptive local names, so later changes to touch, toggle or gear behaviour are easier to make. Gas, brake, direction toggle and gear shifting must behave exactly as they do now.

Each frame the script computes `EngineRPM` from the two front wheels and the current gear ratio, calls `ShiftGears`, and reads the vertical axis into `motorInput`. It then steps through `Input.touches` with a manual `while`. It stores the array in `_Items`, its length in `_l`, and a counter `_I` that goes up at the very end of the body. Inside, every phase and position check reads `_Items[_I]`, nine times across the forward branch (`ilerivites`), the reverse branch (`gerivites`) and the brake block. The logic itself is simple; the indexing hides it.

The manual loop is also fragile. The increment sits at the bottom, so if someone later adds a `continue` or an early skip to the body, the counter never moves and the frame hangs. A `foreach (Touch touch in Input.touches)` removes that risk and lets each check read `touch.phase` and `touch.position`. I pick `foreach` over a plain `for` with an index because nothing in the body uses the index. It only picks out the current touch. Caching the array is no reason to keep the old shape either: `foreach` evaluates `Input.touches` once, just as the single assignment to `_Items` did, so I don't add repeated property reads. The order of iteration stays the same. That matters, because when several touches qualify in one frame, the last one processed decides `motorInput`, the brake torque and the button states. Zero touches still means the body never runs.

The other two spots are naming only. In `OnGUI`, `_temp_bool` holds the value `GUI.Toggle` returns, and I'll call it `newToggle`. The comparison with `toggleBool`, the branch that turns on `gerivites` when the value is false, the forward branch, and the final write back to `toggleBool` all stay as they are. While I'm on that line I'll drop the extra parentheses around `Screen.width / 28` and `Screen.height / 3`. Those are still integer divisions of the same operands and the same result goes into `Rect`, so the toggle's position and size don't change. In `ShiftGears`, `_AppropriateGear` becomes `appropriateGear` in both the upshift and downshift blocks. Each block still seeds it from `CurrentGear`, overwrites it with the first index its loop accepts, and writes it back.

I'm deliberately leaving behaviour alone. The hit tests against `GasButton1` and `breakeButton1`, the null checks on `GasButton` and `breakeButton`, the brake value of 100, and the `Moved`/`Ended` phase handling all stay as they are. Any change to what those do belongs in its own focused change. Mixing it into a readability pass would make the behaviour change hard to review.

Everything I rename is a local inside a single method, so no other file can refer to these names and nothing elsewhere needs updating. Public fields and method signatures such as `ShiftGears`, `CurrentGear` and `toggleBool` are unchanged, so scenes and inspector bindings should be unaffected. Still, I'll open the scene once to confirm the component loads cleanly.

For verification, the aim is identical behaviour. A test or manual check should cover the following. A `Moved` touch on the gas button gives `motorInput` of 1 when `ilerivites` is active and -1 when `gerivites` is active. An `Ended` touch resets it to 0 and hides `GasButton`. The brake sets and clears torque 100 on both front wheels. Flipping the toggle swaps which direction object is active. Gear selection should match the example in the downshift comment: ratios {4, 2, 1} at 300 rpm pick index 0. Upshifting at or above `MaxEngineRPM` should still pick the first ratio that brings the front-left wheel under the limit.